The repayment schedule form doesn't behave correctly when it is opened as a re-schedule from the menu. The menu's entity ID never reaches the form, so the account pickers stay disabled and the user can't choose an account. Separately, after choosing Ignore, the record is sent for approval and the next blank entry opens on a stale grid. Both re-scheduling and the approval-then-new-entry flow should work.

The static loadMe takes only the parent form and menuID, so entityID is never set on the RPayDetail it shows. Because setPlControlsByEntityID checks entityID against "#RERPAYSHEDULE", the re-schedule branch can't run when the form is opened through loadMe. I'll add a menuEntityID parameter and assign it before showPermitted, so that entityID is already set when the permission check shows the form. Every caller of loadMe has to pass the extra argument, and those call sites still need a look. Inside the re-schedule branch, the current code enables only Controls[0] of acList1 and subAcno1. The containers themselves are still disabled, probably in the designer, so the inner control stays unusable. I'll enable the containers first as well. I'm enabling them rather than moving the disabling logic, because the non-reschedule path should keep them disabled.

The Ignore branch calls postAnyWay, shows "Record has transferred for Approval", calls add() and returns early, so it skips the grid reset that the other paths reach. Calling setUltraGrid before add() fixes that without reshaping the save flow. A test should open the form with "#RERPAYSHEDULE" and check that both pickers are enabled while currencyRPayAmt stays disabled. It should also check that after Ignore the grid is rebound and a blank entry is active.